The animation editor's initial state refers to enum members under their old names: the view mode, the time display and the mouse-over trackers. These no longer match the enums the rest of the designer uses, so the editor's defaults and its comparisons disagree. The editor's starting values need to agree with the current enum members so that it builds and starts in the intended view.

Today the editor sets both prevViewMode and viewMode to AnimEditViewMode.Tree and timeDisplay to AnimEditTimeDisplay.Real. It sets mouseOver and mouseOverSlice to the Nothing member of their enums. Elsewhere the code now names other members. Drawing and the key-frame Find check for AnimEditViewMode.Time where they used to check Tree. Tree panning checks Time where it used to check Hierarchy. Timeline handling uses TLM.Status, and drag-drop uses TreeNodeDD.After. The enums have probably been reshaped, so these initializers need to use the same members. Otherwise the code probably won't compile, or the editor starts in a mode that no branch handles.

I'll point the view-mode fields at Time, the time display at Value, and both mouse-over fields at None. I'm not adding any conversion or alias, because every call site is being moved to the new names at once. Before I finish, I still need to check that Value is the time display meant as the default, since Real suggests real-time units. A test should check that a fresh editor has matching prevViewMode and viewMode, so it draws and pans the tree without a mode switch. It should also check that it starts with no mouse-over state.